Several wrapper methods in this interop class pass a string to a native sk_if_* function through unmanaged memory and then free that memory. In a 64-bit process they can crash or corrupt memory. The native pointer is narrowed to 32 bits and rebuilt before it is freed, so any allocation above the 4 GB boundary either throws an overflow or frees the wrong address. These calls are wanted to work the same in 32-bit and 64-bit processes, always releasing exactly the block they allocated.

Each of these methods copies a string into unmanaged memory in tmpPtr1 and passes it as an sbyte* to a native call such as sk_if_SetCardApi, sk_if_SetLogoFilePath, sk_if_SetCertNewUrlInfo or sk_if_CMP_SetCmpConfig. After that it builds a new IntPtr from tmpPtr1.ToInt32() and hands that to Marshal.FreeHGlobal. On a 32-bit host this round trip is harmless. On a 64-bit host, ToInt32 on a pointer that doesn't fit in 32 bits throws an OverflowException, so the block is never freed. If it did truncate, FreeHGlobal would receive a bogus address. The whole problem is that one narrowing conversion, repeated in every wrapper.

The fix is to give FreeHGlobal the original IntPtr. I keep the local temp variable and assign tmpPtr1 to it directly, because that keeps each method's shape the same and touches nothing else. I could switch to ToInt64 and rebuild the pointer, but that would still be a pointless copy. The value is already an IntPtr of the right width. The native calls and their arguments, including the port parameter, stay as they are. The freeing still happens after the native call returns, which matches the comment that the copy lives only for the duration of the call. The same ToInt32 pattern may exist elsewhere in the project, so I should search for other IntPtr-to-int conversions.

A test should run in a 64-bit process and call each wrapper many times, or with allocations that likely land above 4 GB. It should show that no OverflowException is thrown and that memory does not grow. It should also check that the return value i still comes back from the native call.